The list type names that the attribute lookups return for collection fields still say "databrowseMsg.JobInfo" and "databrowseMsg.OutputFileField". These classes now live under databrowseDataContract, so the names no longer match the real types. Serialization and the tooling that resolves list element types from these strings need the real names, for jobInfoList and for columns.

In this file, the attribute getter for the jobInfoList field returns a ListAttribute built from the string "databrowseMsg.JobInfo". The getter for the columns field does the same with "databrowseMsg.OutputFileField". The element types have moved to the databrowseDataContract namespace, and comments in sibling files say the property-level ListAttribute already uses databrowseDataContract. So the name returned at runtime probably disagrees with the declared one, and anything that resolves the element type from this string could look up a type that no longer exists.

The fix is to swap the prefix in both strings and leave the XmlElement and IMWSDataMember branches alone. I am not adding fallback resolution for the old prefix, because that would only hide the mismatch. The same rename is happening across the other data contract classes (StatsGroup, SubclientInfo, MappedBrowsePath and more). I should still grep for any "databrowseMsg." list names that remain. A test should request the ListAttribute for each list field and check that the string resolves to the actual JobInfo and OutputFileField types.